Under Mono, the T+ thickness dialog does not close cleanly: confirming or going back can fail while the form is torn down. The refusal of a T+ value that is not above T, followed by a valid retry, also needs a regression test.

Today both cmdWroc_Click and the accept handler in PZG_Tplus dispose Picture1.Image and only then close and dispose the form. Mono lays the form out again while disposing it, so that layout probably touches an image that is already gone. The fix is to keep a reference to the image, close and dispose the form first, and dispose the image last. I keep the disposal, so the bitmap is still freed. I don't set Picture1.Image to Nothing first, because that would trigger its own relayout.

For the test, I answer the two OK prompts, enter 1.5, and expect the fourth message seen to contain MsgBl(18). After one more OK I enter 3.4. Then tplus should be 3.4 and NosPla_Wyniki should be visible. One gap: an exception thrown inside an answer runs under BeginInvoke, so it would end the program instead of failing the test. The helper in Pomocnik should therefore capture the first such exception with ExceptionDispatchInfo and rethrow it after the timer stops.